The scene loading panel's progress bar misbehaves. Early in a load it already looks full or nearly full instead of filling gradually. The loading status text does not move through its stages as the bar advances. On a day change the splash never leaves its first image. The panel should fill smoothly from empty to full over the load and show the matching stage text as it goes. During a day-change load it should step through every day-change splash, ending on the last one. This is what the player watches on every scene transition, so it needs to read correctly.

Every load type in SceneLoadingPanel drives the bar through DOTween.To with SetBarValue as the setter. The values are on a 0–8 scale, and the final segments start at 0.9f*8 or 0.99f*8. SetBarValue writes that raw value straight into barFill.fillAmount. Anything above 1 probably just saturates, so the bar reads full for most of the load instead of creeping up. The closing tweens also have the wrong target: they run from 7.2 or 7.92 down to 1, which is backwards on an eight-step scale. On the clamped image it hides the error, but the numbers are wrong.

The splash logic inherits the same confusion. For SceneLoadingType.DayChange, UpdateSplash computes Mathf.CeilToInt((barFill.fillAmount - 0.99f) * 100/8) and clamps it to between 1 and dayChangeSplashes.Count. With fillAmount stuck at or below 1, that expression is at most 0.125 before the ceiling. So the index is always 1 and the first splash never changes. That matches the "only Day1" symptom.

I want one scale and one conversion point. I'll keep the tweens in eight-step units, because all six call sites and probably the earlier segments already think that way. I'll fix the final segments so they end at 8, and make SetBarValue divide by 8 before assigning fillAmount. Rewriting every tween into 0–1 units would also work, but it touches more code for no gain. It would also lose the step-sized value that the stage text wants. SetBarValue is also the right place to call UpdateBar with the raw step value, so the status text follows the same number the bar does. I still need to check that UpdateBar treats its argument as a step count rather than a fraction.

UpdateSplash can then work from the normalized fill directly. Ceiling of fillAmount times dayChangeSplashes.Count, clamped between 1 and the count, spreads the splashes evenly across the bar. At fill 0 the ceiling is 0 and the clamp lifts it to 1, so indexing with curTarget-1 stays in range. At exactly 1 it lands on the last splash. Float noise slightly above 1 is caught by the upper clamp. The splash still updates from the OnUpdate callbacks on barFill.fillAmount, so nothing else has to change there.

Nearby, the loading panel's fade shares the canvas group with UIPanel.Show. Killing pending canvasGroup tweens on Show stops a leftover fade-out from fighting a fresh show. That matters when a load starts right after the panel hid. The other small DOTween fixes elsewhere are independent of this one.

The loading-panel test should pin down the visible behaviour, not the internals. One second into a load the panel alpha should be 1. The fill should be partial, somewhere between 0.1 and 0.5, not already full. The loading text should start with "Initializing ". After the full duration for each load type the fill should be exactly 1 and the panel should hide. For the day-change case the final splash should be the later one, "Day2", instead of "Day1". That proves the splash index actually advances with the bar.